Some of the WinForm design-control classes carry redundant syntax in their property load and save code. A progress-bar-style control applies a pointless unary plus to integers it reads. Several designers cast enum fields to Enum before saving them. This is clutter that makes the serialization code harder to read. It should be tidied without changing what gets stored or loaded.

In LoadProperties, intMinimum and intValue are assigned from +Loader.GetInteger(...). Unary plus on an int is a no-op, so dropping it cannot change the values read. In SaveProperties, intDockStyle is passed to Saver.SetEnum through an explicit (Enum) cast. The same pattern recurs across the other designers for dockstyle, borderstyle, sizemode and dropdownstyle. A DockStyle value converts implicitly to System.Enum by boxing, so the cast adds nothing, assuming SetEnum takes an Enum parameter there. That signature still needs a quick look. If SetEnum had an overload taking object or a generic parameter, removing the cast could pick a different method.

I want a consistent sweep rather than fixing one file, so every SetEnum call site loses the cast. While I'm in the Button, CheckBox and Radio designers, I'll fold the separate declare-then-assign of the created control into one statement. Nothing behavioural should move. A round-trip test should confirm that saving and reloading preserves maximum, minimum, value and dockstyle, including the defaults of 100, 0, 0 and DockStyle.None.